When the SQL server can't be reached, opening the editor window fails with an unhandled connection exception. The user should instead get the connection-error message box, and the window should still open with an empty account list. A test should cover this case.

Right now the form's load path calls SQLConnection.Open() with no guard. If the server is down, Open throws, and the "Error en la Conexión al SQL Server!" MsgBox in the else branch is never reached. Even if Open failed without throwing, the code would go on to ExecuteReader on a closed connection. So I wrap Open in a try/catch that records and clears the project error. That way the existing State check decides what happens, and I return right after the MsgBox so no query runs. I could instead show the box inside the catch, but keeping a single reporting path through the State check avoids showing two boxes.

The test fixture starts a real server process. The test kills it and waits for exit. Then it opens the form and asserts three things: exactly one box was captured, with the caption "Error en la Conexion!"; the form is still visible; and ComboBox1 has no items. Because the server is already dead at that point, Dispose now has to check HasExited before calling Kill, or cleanup would throw.